In the questionnaire debugging window, choosing an already-sent quarter from the quarterly data menu (for example "Primer trimestre" while working on the second) does not switch the form on screen. The viewer keeps showing the form of the previous quarter, so anything typed afterwards goes into the wrong quarter's data. Choosing a quarter should display that quarter's own form, and edits made afterwards should be saved into that quarter's file. This needs a regression test.

Today frmDepuracion, when the user picks another quarter, marks it modified and calls usrDepuracion.CambioTrimestre with only the quarter number. That method just forwards the number to resultadoTestConjuntos.CambioTrimestre, so only the test results follow the change. The viewer netTramitVisor still holds the form it opened at initialisation, and the change listener fireChangeFormul is still attached to that form. The cause is that each quarter has its own form, and nothing opens the chosen one. I'll pass the full IDInstCuest (frmDepuracion already has _idCuest) instead of the bare number. CambioTrimestre can then detach the listener from the current form, open the new one through singletonGestorVisualizacion.DameFormul (as InicializarDepuracion does, honouring Modificable), reattach the listener, and pass COD_TRIMESTRE to the results. Rebuilding the whole control would be heavier and would lose state that Load sets up. Moving the listener matters: if it stays on the old form, edits to the new one would probably not mark the window as changed.

The test sets TrimestreMaximoEnvio and Trimestre to 2, opens the questionnaire and picks "Primer trimestre", then expects the notice that quarter 1 was already sent. It types 999 into C100 and saves, closes the window (accepting the "modified after the last debugging" warning), and exits without generating the send file. It then checks that 20263_1.ET.xml contains ">999<". That pins down that the input lands in the first quarter's file and not the second's.